The comments in the logic game tests still refer to "scenes jobs 1 and 9", "Job 1" and "Job 9". Those job numbers mean nothing to someone reading the tests now. The comments should describe the pit-stop car game and the floor click of the shape-laying game on their own terms, so the tests stay readable without knowing any outside numbering.

The test class header says it covers "scenes jobs 1 and 9": the pit-stop car game, whose timer is a kText2D, and the floor click of the shape-laying game through k.input. The comment on the pit-stop test opens with "Job 1:", and the one on the floor-tile theory opens with "Job 9:". That numbering is a reference a reader can't resolve from the code, so it only adds noise. Other files probably carry the same labels and need the same cleanup, and I still need to check them.

The smallest fix is to drop the job labels and keep the descriptions, starting each sentence with its subject, for example "The pit stop from start to evaluation" and "A press on a floor tile…". I'm not renumbering or replacing the labels with other tags, because the descriptions already say what each test covers. Only the comments change. The test bodies, the asserts such as timerTextWarningColor against timer.textColor, and the InlineData cases stay as they are, so no test needs adjusting. The build and test run should behave exactly as before.